Copying a user who has no city, first name or last name set currently throws a NullReferenceException. Copying or loading such a user should work and leave those fields null. Partially filled user records are common, and they should not crash a copy.

The setters for the city, first name, last name and the TXFB user name all run value.ToUpper().Trim() directly. When a null reaches any of them, the call throws. A copy routine such as Load probably passes every property across, including ones the source never set. So a user created with only BELRALIOUserName and AgencyId fails as soon as the null City is assigned. My fix is the null-conditional operator: null stays null, and non-null values are still uppercased and trimmed. I prefer this to coercing null to an empty string, because callers and tests can still tell "not provided" apart from "blank", and getters stay unchanged. Guarding inside Load instead would leave every other caller exposed. I should still check the remaining string setters in the class for the same pattern. A test should load a copy of a user with only a name and an agency. It should assert that the user name comes out uppercased and that City and FirstName are null.